The folder-scan helper for sub-units is a private nested class inside one test class, so only that class can reset the registry and rescan a folder. The new window tests need the same rescan, pointed at the real build folder. The helper should be shared by every test class, not copied.

Right now one test class has a private subclass of BetterToolsManager. Its only purpose is to reach the protected EnumerateTheUnits. Each test that uses it first calls BetterToolsManager.EnsureDictionaryAvailability(true) and then calls the scan. The window tests need to register the real exporter and importer under TestSupport.Bin before they start a job through Principal. I could copy the subclass into them, but then the same protected-access shim would live in two places. Instead I'll move it into TestSupport as a public nested class, Scanner. Its Rescan method does the reset and the scan together, so no caller can forget the reset and pick up units left from an earlier test.

TestSupport then needs a using for the SubUnitsCommunication namespace. The existing tests replace their two lines with one call to TestSupport.Scanner.Rescan. The assemblies still need a look: EnumerateTheUnits is probably protected, not internal, so a subclass from another assembly should still be able to call it. The sub-units share one temp folder and the tests already run one at a time, so a registry reset from one test cannot affect another while it runs. The existing assertions on ExtensionToUnit already check that stale entries are gone after a rescan.